The drawing services that build connection images leave some GDI+ objects undisposed. Several brushes, paths, fonts and string formats are created for each image but never released. Repeated redraws leak GDI handles, which can eventually exhaust resources. Every drawing object each method creates should be released before it returns its bitmap.

In this file, three image-building methods each end with a run of disposals: `emraldGreenBrush`, `redBrush`, and other objects. Then they return the bitmap. Some brushes the methods also create are missing from that run: `springGreenBrush`, `darkTurquoizeBrush`, `turquoizeBrush` and `whiteSmokBrush`. The second and third methods also build a `myPath` GraphicsPath that is never disposed. Each call therefore leaks those GDI+ handles. I'll add the missing Dispose calls right next to the existing ones, before the return. Wrapping everything in using blocks would be cleaner, but it means restructuring long drawing methods. Matching the existing end-of-method pattern keeps the change small and consistent with the sibling services I'm fixing the same way.

The first method has no `myPath` disposal. I need to confirm whether it creates a path at all. The returned bitmap must stay undisposed, because the caller owns it. Early returns or exceptions would still skip these disposals, and this approach leaves that as it is. A test could draw each image repeatedly and check that the bitmap is still valid. It could also check that the GDI object count stays flat.